RecommendEquation never returns Panhandle B for large, high-pressure, high-Reynolds gas lines. It returns Weymouth instead, even for something like a 30 in. line at 1200 psia and Re 5e6. These lines should get Panhandle B. Weymouth should remain the recommendation for mid-size high-pressure lines.

RecommendEquation checks its rules in order, and the first match wins. Weymouth's rule (diameter > 12, pressure > 500) comes before Panhandle B's rule (diameter > 24, pressure > 1000, Reynolds > 4e6). Any input that meets Panhandle B's rule also meets Weymouth's, because both bounds are looser. So the Panhandle B branch can never be reached. The fix is to check the more specific rule first, putting Panhandle B ahead of Weymouth. I prefer this to adding exclusions to the Weymouth condition because it keeps each rule readable on its own and fits the first-match-wins comment. The inclusive-range rules further down stay where they are and still come after both.

Tests should pin both sides. RecommendEquation(30, 1200, 5e6) should return PanhandleB. RecommendEquation(16, 800, 5e6) should still return Weymouth, since the diameter fails the > 24 bound. The boundaries are strict, so exactly 24 in. or 1000 psia still falls through to Weymouth.